On a fresh profile, the import settings lose their built-in address ranges for the Web, Flagi, Wea and Rej types. The first load replaces them with empty strings, so imported lines are not typed as they should be. Saving settings also leaves the registry key open. In addition, a range list written with spaces, such as "100, 200", may not match its entries. Defaults should survive the first run, the key should be released after saving, and spaces in range lists should be tolerated.

Today `load` opens the settings key with `CreateSubKey`, which creates it on first run. It then reads `ZakresyWeb`, `ZakresyFlagi`, `ZakresyWea` and `ZakresyRej` with "" as the fallback. The comment there assumes empty defaults are fine. But the range fields are probably already given values by the constructor, and the empty fallback overwrites them for a new user. Rather than repeating those defaults inside `load`, I'll pass each field's current value as the fallback. That keeps a single source of defaults, and a stored value still wins when one exists. `Separatory` keeps its "" fallback, and the integer column reads are left unchanged. I'll also put the key in a `using` block so the handle is released, and make `store` call `Close()` once it has written `Opis`. One catch: on Mono, closing a key appears to end every open handle to it. Any test that keeps its own handle across a save will need to reopen the key before reading from it again.

In the range-matching helper, each piece goes through `Convert.ToInt32(str, 10)` without trimming. Surrounding spaces may make that conversion fail, and the try block around it then drops the entry. Trimming first fixes this. The tests should clear the key's values before calling `load`, check that the default ranges still type lines correctly, and restore the old values afterwards. They should also confirm that `strZakresAdrWea = "100, 200"` makes hex C8 (200) come out as type 2.